In the bill form, the handler that adds a receiver still refers to `dtKala`, `dtGirande` and `context`. The rest of the form now keeps the bill rows, the trip/receiver rows and the database context under other names, so this part no longer lines up with the rest and does not build. It needs to work with the form's current tables and context.

Separately, removing a receiver from `GridGirande` should also take that receiver's email out of `txtemails`. Today the box never changes, so a deleted receiver can still be emailed.

The add-receiver code reads three names that this piece of the form expects to exist. It checks `dtKala` for a selected bill row and treats the single-row case where the first cell is 1 as client 1. It uses `dtGirande` both to check for a repeated receiver and to hold the new row. It uses `context.ReceiverSend` to look up the receiver's `enzebati` note by `CodeMS`. `Gridkala_SelectedCellsChanged` also filters `dtGirande.DefaultView` by `clientId`. The other parts of `Barnameh_form` now reach the database through the field with the unclear name `c32145e0f63a361e9f97eee7db71ef37c`, not through `EntityManager` or `db`. The tables the form fills are probably `dt_Barnameh` and `dt_Safar`, but I need to confirm those declarations before relying on them.

The fix is to point every use at the names the form already holds. That means `dt_Barnameh` for the emptiness and single-row checks, `dt_Safar` for the duplicate loop, `NewRow`, `Rows.Add` and both `DefaultView` filters, and the context field for the `ReceiverSend` query. I considered adding `dtKala`/`dtGirande` back as aliases. I'm not doing that, because two names for one table would let the grids and the saving code drift apart. The receiver grid must filter the same table that the save path reads. I also shorten `Data.DataView` to `DataView`. I still have to check that `System.Data` is imported at project or file level, or that line won't compile.

The removal handler has two bugs of its own. First, it tests `emailGirande`, but nothing in the handler sets it to the row being deleted. It holds whatever an earlier step left there, so the wrong address can be targeted. Second, the replaced text goes into a local `strr_email` that is never used, so `txtemails.Text` never changes. I will read `rowView("Email")` into `emailGirande` before `rowView.Delete()`, because reading a deleted row's current value fails. Then I will assign the replaced string back to `txtemails.Text`.

There are edge cases here. A row with no email makes `Convert.ToString` return an empty string. `Contains("")` is then true, and `Replace` with an empty old value throws. That happens inside the inner `Try`, which probably swallows it, so I need to confirm how that block ends. `Replace` also removes every occurrence, including one that is part of a longer address, and it leaves any separator between addresses behind. I'll note these for a follow-up rather than widen this change. In `Gridkala_SelectedCellsChanged`, filtering `dt_Safar.DefaultView` changes a view that is shared with the add handler. That matches how things worked before, since both sides used the same table.

Other parts of the form are being moved to the same context field and to fields such as `nahaiShode`, so this piece has to follow. I should search the rest of the form for leftover `dtKala`, `dtGirande`, `context`, `db` or `EntityManager` uses, so the whole class builds together.

A test should add a receiver for a selected bill row and confirm that it appears in `dt_Safar` and in `GridGirande` filtered by that client ID. A second test should add a receiver when `dt_Barnameh` is empty and expect the select-bill warning. A third should add the same receiver twice and check the repeated-receiver path. For removal, put a known address in `txtemails`, delete that receiver's row, and assert the address is gone from the box. A row with an empty email should delete without leaving the form in a broken state.